The bit helpers in the extensions class accept inputs they cannot honour. The uint field setter takes a value wider than the field, so the extra bits silently corrupt neighbouring bits. The ushort GetBits, GetBit and SetBit accept bit 16, which does not exist in a 16-bit value. Out-of-range input should raise ArgumentOutOfRangeException instead of returning a quietly wrong result.

The uint setter already rejects a bad bit position and a field that runs past bit 31. It builds the clear mask as uint.MaxValue >> (32 - length) shifted to bit, but it ORs in value << bit without masking it, and the comment even admits that the high bits spill into the neighbouring field. I could mask value silently, but that would hide caller mistakes: a value that does not fit is almost certainly a bug upstream. So I throw ArgumentOutOfRangeException on value when it exceeds the same uint.MaxValue >> (32 - length) limit, and I update the comment. The existing guard does not reject length 0 and that case needs its own look, since the shift-by-32 behaviour there is doubtful.

The ushort methods check bit > 16, which lets bit 16 through. GetBit then tests 1 << 16 against a ushort and always reports false. SetBit with true ORs in a bit that the cast to ushort drops. GetBits with bit 16 and length 0 passes because 16 + 0 is not greater than 16. Tightening all three to bit > 15 matches the 32-bit version's bit > 31. Tests should pin down that a value one past the field limit throws while the limit itself is accepted, that bit 15 works and bit 16 throws in each ushort method, and that neighbouring bits are unchanged after a valid set.